When the tag list of a MemDataProvider is replaced with a different list of the same length, record offsets go stale. The provider then reads and writes fields at positions meant for the old tags. Offsets should always follow the current tag list, so records stay correct after tags change.

GetOffsets caches an int array of cumulative field positions. Each tag takes sizeof(UInt16) plus the low byte of its channelInfo.type. The cache is rebuilt only when offsets is null or its length differs from tags.Count + 1. If tags is reassigned to another list with the same count but different channel types, the cached offsets survive and every record access uses the wrong layout. FileDataProvider, which reads tags and ChannelInfo from a file header, probably does exactly this kind of swap.

I'll remember which list instance the offsets were built from and rebuild when tags no longer refers to it. A reference check is cheap on this hot path, while comparing every tag's type on each call is not. The length check stays to cover lists changed in place. The reference check still misses a list that is changed in place while keeping its count. A test should replace tags with an equal-length list of different types and check that the offsets change.